When a remote connect happens without a login configured, the cloud client wrapper keeps trying to sign in every second. It keeps doing so after the user disconnects. If a login is later configured, that old wrapper signs in and completes the handshake of a connection that no longer exists, which ends the program. Disconnecting should stop a wrapper's sign-in attempts for good.

The wrapper's constructor starts a one-second Observable.Interval that calls Authorize until a token is stored. The subscription sits only in a local variable, so nothing but the callback's own success can dispose it. Dispose stops only the poll timer in _taskDisposable. After a disconnect the old wrapper is dropped, but its login loop keeps running. As soon as credentials become valid, it authenticates and marks the removed connection's handshake complete. According to the test I'm writing, that ends the program. I'll move the subscription into a field so that both the success callback and Dispose can end it. That is better than putting an "is this connection still current" check inside the callback, because that check would leave a timer running forever for every dead wrapper. I also need to update the header and Dispose comments. It's probably worth a look whether the disconnect path really calls Dispose on the wrapper.

For the test, I'm extending ConnectWithoutLoginDoesNotSignIn. It keeps the first wrapper, checks that it is not authenticated, then disconnects and calls Connect() with a working login. After waiting, it asserts that the Config endpoint still answers OK, so the process is alive. It also asserts that the new wrapper is authenticated and the first one still is not.